In PosManager, the accessors GetDir and GetDepth each hold their looked-up component in a local named `trans`, even though neither deals with a transform. The name misleads readers. Rename these locals to fit what they actually hold, and keep the behavior exactly as it is.

GetDir fetches a DirComponent from `dirs` by index through UtilsCollections.GetByIndex. It returns its `dir`, or DirType.Left when the lookup gives null. GetDepth does the same with an IntComponent from `depth`, returning `data` or 0. Both call the local `trans`, which looks like a name left over from a transform-based accessor. Anyone reading it could assume a Transform is involved. I'll rename them `dirCom` and `depthCom` so each name says which component it holds.

This is purely cosmetic. The null checks, the fallback values and the calls all stay the same, and the locals are scoped to their methods, so nothing outside the file is affected. I'm leaving any other accessors in the class alone unless they have the same problem, which I still need to check. No new test is needed. Existing behavior, including the Left and 0 fallbacks for missing indices, should still pass unchanged.